The document review code does not compile against the engine types that the new batch-editing tests build on. It reaches pages, annotations and document infos through indexed-property syntax (ItemByIndex[...]) that those types do not accept. I want the review classes to compile and run against them unchanged in behaviour, so the tests can exercise the review's hashing and copy/paste matching. Page keys and document/page IDs must come out exactly as before.

The hashing and clipboard-matching class reads collection items in three ways. ComputePageHMACSHA1Hash reads node.CDoc.Pages.ItemByIndex[index] twice. The annotation loop reads node.Annotations.ItemByIndex[i]. The paste checks read folder.DocInfos.ItemByIndex[docIndex]. Bracket syntax on ItemByIndex works only where the engine exposes ItemByIndex as an indexed property, which is probably the COM interop case. The types the new tests use seem to offer plain indexers and an ItemByIndex method instead; the tests themselves use batch.DocInfos[0]. So each access needs a form that both sides accept. For Pages I use the collection's own indexer, node.CDoc.Pages[index]. For Annotations and DocInfos I call ItemByIndex(i) as a method. The hosting control needs CDoc.Pages.ItemByIndex(pageIndex) called that way too, so the method form probably has to exist on Pages as well; the plain indexer there is my choice and still needs a check against the interop assembly.

The semantics must not move. The page key keeps its format, "fileHash/pageIndexInSource/annotationHash". The annotation loop still keeps only annotations whose PageIndex matches. A null pageID still means a document-level match. Other spots need changes too: the control's SyncXDocToViewer calls drop their named arguments, and Keyboard.Modifiers becomes fully qualified. Anything else using bracketed ItemByIndex still needs a search. A test should pin down that two pages from the same source bytes, at the same position and with the same annotations, get equal keys, and that changing an annotation changes the key.